The Eon event sender is hard to read and has rough edges that callers can see. The public SendEventToEon overloads name their flag "IsSendAtLeaseOnce", a misspelling that shows up in IntelliSense and in any named-argument call. The EonEvent constructors spell their argument "eventtring". The lock that guards the queue has a meaningless name. The send timer also fires only once per start, so queued events can stall. I want the names corrected, the needless temporaries and casts dropped, and the send timer to keep ticking so queued events drain reliably.

Right now every enqueue path and DoSend serialize on a static object called somePrivateStaticObject. The name says nothing about its job. The summary comment on DoSend says sends are serialized by a lock shared by every instance, so I keep the lock static and only rename it sendLock, which matches what the comment describes. The two SendEventToEon overloads that take a mode flag call it IsSendAtLeaseOnce. DoSend takes a parameter with a leading underscore, _isSignalFromTimer, which reads like a field. The EonEvent constructors either misspell their argument as eventtring or copy a string into a local Object o before assigning it to _EventString. The copy does nothing, because a string converts to object implicitly.

The behavioural point is the send timer. The constructor sets _sendtimer.AutoReset to false, so each Start() gives exactly one Elapsed. DoSend does nothing while _IsWaitingForReply is true. If the one tick lands during a pending reply, the queued event waits until some other path calls Start() again. My guess is that this is the stall. I drop the AutoReset = false line, so the timer goes back to the System.Timers default of repeating and DoSend keeps being driven as long as the timer runs. I prefer this to sprinkling extra Start() calls into the reply and timeout handlers. Those would need every path out of the waiting state to remember to restart the timer.

A repeating timer brings edge cases I need to check in the parts of DoSend and the handlers I'm not touching. Elapsed runs on thread-pool threads and can overlap when a send is slow. The sendLock, with the _IsWaitingForReply check inside it, should keep two sends from going out at once. I still need to confirm that DoSend copes with an empty queue, since it will now be entered when there is nothing to send. I also need to see whether anything stops the timer when the queue drains, or whether it is fine for it to tick idly. The timer's interval is set elsewhere, if at all, so I have to look at what tick rate this now implies.

For the timeout timer, I drop the explicit (double) cast on SendEventTimeout. If that setting is an integer type, the conversion to double is implicit and the cast is noise. I need to confirm the setting's type, because a decimal would no longer compile without the cast. The comment about milliseconds and nonpositive values throwing still holds unchanged.

Renaming public parameters keeps binary compatibility, but it breaks source that passes IsSendAtLeaseOnce: or eventtring: as named arguments. I need to search the solution for such call sites. The single-argument overloads still default to at-least-once, and the mode mapping of true to AT_LEAST_ONE and false to AT_MOST_ONE stays the same.

A test should pin a few things. Events enqueued while a reply is pending must still go out once the reply clears, with no further SendEventToEon call needed. Only one event may be in flight at a time, even with several instances and overlapping timer ticks. The boolean overloads must still map to the right SENDMODE. Each EonEvent constructor must store the given value in _EventString unchanged.